At the end of a match the crowd reaction is always heard from Player 1's side. In a two-player match that Player 2 wins, the cheering for Player 2 plays from Player1Crowd, so it sounds as if the losing side is celebrating. The cheer should come from the winning player's crowd, and the other crowd should stay silent. One-player results should sound as they do now: cheering or booing from Player 1's crowd, the matching music, and nothing from Player2Crowd. The result test should check all three sources so a misplaced sound cannot go unnoticed.

Today TheResultShowsWithCrowdsFacesMusicAndItsStatistic builds its sound check from only two sources: the clip name on Music/MusicSource2 and the clip name on Player1Crowd. Its two-player row, where Player 2 wins 1–0, expects "PlayerWins Cheering". That pins the cheer to Player1Crowd even though Player 1 lost. The test never looks at Player2Crowd's audio source, so it cannot tell which side the crowd noise comes from.

The fix belongs in the code that assigns the result clips. In two-player mode the Cheering clip has to go to the winner's crowd source. The music should stay PlayerWins, since somebody won. For a one-player match the current routing looks right and should stay as it is: PlayerWins with Cheering on a win, CompWins with Booing on a loss, and CompWins with Booing on a draw, which the draw row also expects. I still need to check the two-player paths for a Player 1 win and for a draw. The test only covers the Player 2 win, so I should at least read those branches for the same Player1Crowd mistake.

For the test, I want one string that covers all three sources in a fixed order: music, Player1Crowd, Player2Crowd. A source with no clip shows as "-", using `clip?.name ?? "-"`, so that a null clip gives a readable value instead of a NullReferenceException. Adding Player2Crowd as a third part is better than swapping which crowd gets read, because it also proves the silent side really has no clip.

The new expected values follow from that order. The one-player rows gain a trailing "-", because Player2Crowd has no clip there. The two-player Player-2-win row becomes "PlayerWins - Cheering": the music is PlayerWins, Player1Crowd is silent and Player2Crowd cheers. The rest of the test stays the same: crowd states, eye offsets, the animation, the GameOver music after the wait, and the statistics.